Some configuration problems are reported only as ordinary validation errors, even though they should stop a configuration from being activated. The RLC16 SIL relay checks are an example: not normally energized, not latched, an invalid input, an MPC4 G2 SIL output used as input, or an RLC16 logical front-panel function used as input. These should be classed as errors that block activation, in line with similar checks elsewhere. Users should see clearly which findings prevent activation. The messages and the conditions that trigger them stay as they are.

In the RLC16 SIL relay rule set, every rule is created with ValidationResultLevel.Error. Three are PredicateValidationRules. One requires RelayNormalMode to cast to 1 and reports SilRelayMustBeNormallyEnergized. One requires Latched and reports SilRelayMustBeLatched. One checks Input through ValidateRelayInput. All three apply only when r.Device is not null. Two GenericRules follow. One rejects inputs whose Device is an Mpc4g2SilDevice, because the CARE collector is not available. The other rejects Rlc16LogicalFunctionBooleanEntity inputs, because the safety manual does not support them. All of these are real blockers for putting the configuration on the device. A plain Error level does not say that, so they cannot be told apart from findings that do not block activation.

I mean to move each of these rules to ValidationResultLevel.ActivationError. I will leave the selectors, predicates, message providers and Device applicability conditions untouched, so the only visible difference is the severity class. I could instead redefine what Error means for everyone, or attach a separate "blocks activation" flag to rules. Setting the level per rule keeps the decision explicit at each site. It also fits the pattern used in the Xmc, Xmx, Modbus, Cm, CsvGateway and data-management validations, which move the same way. Code that consumes the enum, such as severity comparisons, filters, counts and display, probably needs a look so that ActivationError is treated at least as severely as Error.

Tests should check that each of the five relay rules, when violated, reports ActivationError with the same message as before. They should also check that a relay with no Device produces nothing from the first three rules, and that a valid relay produces no results at all.